Each capture session leaves a cancellation callback on the caller's token that is never removed. A long-lived token then keeps every disposed streamer reachable, and a late cancel hits an already disposed source. Caller cancellation should still stop the capture, but disposing the streamer should fully detach it from the caller's token.

Right now `StartCapture` calls `ct.Register` with a lambda that cancels `_cts`. It wraps the `_cts.Cancel()` inside the lambda in a catch for `ObjectDisposedException`, and it throws away the returned `CancellationTokenRegistration`. Nothing ever unregisters it. If the caller's token outlives the streamer, the callback and everything it captures stay reachable. A cancel that arrives after disposal only works because the exception is swallowed. I could store the registration and dispose it myself. Replacing `_cts` with `CancellationTokenSource.CreateLinkedTokenSource(ct)` is simpler: the link is undone when the source is disposed, and an already-cancelled `ct` yields an already-cancelled source.

This means `_cts` can no longer be `readonly`. The field initializer still creates a source, and `StartCapture` replaces it. I still need to check whether anything reads `_cts.Token` before `StartCapture`, since it would hold the stale token. I also need to confirm that disposal disposes the current `_cts`, because that is what releases the link. A test should cancel `ct` and expect capture to stop. It should also dispose the streamer, then cancel `ct`, and expect no exception.